The manager settings window still uses the old names for request status and user history event types. Saving the inactivity timeout, the key rotation interval or the password expiry therefore checks for a status name and records event types that the shared definitions probably no longer use, so the window falls out of step with the rest of the client. The window should use the current status and event type names. Each setting should still be saved only when the server reports OK, and a history entry should still be written only when the value actually changed.

The window saves four settings today. `AddOrUpdateManagerSettings` stores the inactivity timeout and the email-validation flag. `SetDaysBeforeRotationRequest` stores the key rotation days, and `SetDaysBeforeUsersMustRefreshPasswords` stores the password refresh days. Each result is compared with `DataControllers.RequestStatus.Success`. When the result matches and the value differs from the one the window started with, it writes a `UserHistory` entry. The event types are `ModifiedInactivityTimeout`, `ModifiedRotationTimeout` and `ModifiedPasswordExpirey`.

The cause is a naming shift in the shared types. The success member of `RequestStatus` is probably now called `OK`. The history event types are probably now `ChangeAutoLogoutSettings`, `CahngeKeyRotationTime` and `ChangePasswordExpireSettings`. The rotation name has an unusual spelling. I reference it exactly as the type declares it, because fixing the spelling would mean changing the shared type and every place that uses it. That is a separate decision.

I could add the old names back as aliases in the enums and leave this window alone. I prefer not to. It would keep two names for the same meaning in a type the server and other clients probably also rely on. It would also let the old history event names live on in new records, which defeats the point of the renaming. Pointing the code at the current members keeps one vocabulary for status and history. Whether the numeric values behind the new event types match what is already stored in history still needs a look, since existing entries would be read back through them.

The control flow must not move. For rotation and password expiry, the null check on the combo selection comes before the server call, so with no selection nothing is sent. A history entry appears only when the status is OK and the new days differ from `CurrentRotation` or `CurrentPasswordRefresh`. The timeout still records history only when the minutes changed. The same rename has to happen wherever else the client compares against the old success name or uses the old event names. That includes the licence upgrade window, the file-issue deletion dialog, user deactivation and the key backup path. All of them must be changed together or the build will not hold.

A test should pin down three things for each setting. A call that returns OK with a changed value writes exactly one history entry with the expected event type and the user's id. A call that returns anything other than OK writes no history. A call that returns OK with an unchanged value writes none either. For the two combos, a test should also confirm that with no selected item the server method is never called.